Printing a report on Mono misplaces text once analyses have been added to it. Statistics dialogs append their output to the report's rich text box through SelectedRtf. Each piece is a "¤" separator line, a date line and a table in Courier New. When a second analysis follows the first, its "¤" line prints on top of the date line under it, so the printed page is unreadable where they overlap. Every line of the report should print on its own line, with no two words drawn over each other, and the printing test should catch this.

The report's pdoc_PrintPage takes the text to print from rtfReport.Lines and draws one entry per line. On Mono, Lines misses the line feed that follows text inserted through SelectedRtf. An entry can then hold "\n¤" together, so a stored line feed never becomes a line break. The two lines are drawn at the same vertical position, and the "¤" of the second analysis lands over the date under it. The report text itself is correct. Only the split into lines is wrong.

The fix I have in mind is to stop relying on Lines and split rtfReport.Text on ControlChars.Lf myself. Text keeps every line feed, so each visual line becomes its own entry. I considered cleaning up the Lines array after the fact, for example by looking for embedded line feeds and expanding them. Splitting Text directly is simpler and does not depend on how Mono groups the entries. I need to check that carriage returns cannot leave stray characters in the drawn strings. The rest of the print routine probably uses strLines by index for pagination and for the matching font and position lookups. If that lookup works by character offsets into the text, then one entry per line feed should line up with them, but it still needs a look.

In the existing printing test, after the font-size and font-name edits, I want to reproduce the statistics dialogs' behaviour. I build two small RichTextBoxes, each with a "¤" line, a date line and a Courier New table line, and append each at the end of rtfReport through SelectedRtf. Two runs matter because the overlap showed up on the second analysis.

The test already converts the printed output to a bounding-box listing, so I can add a general check there. For each page, I collect every word with its xMin, yMin, xMax and yMax. Two words count as overlapping when their horizontal ranges intersect and their vertical overlap is more than half the shorter word's height. The half-height threshold lets adjacent lines touch slightly without failing. I gather the offending pairs as "a over b" strings and assert the list is empty, so a failure names the words involved. The existing assertions on the widths of "1" and "|" and on the height of "Eigenvalues" stay as they are.